If reading the health item descriptors from configuration fails part way through, the half-built list stays cached. Every later read returns that incomplete list and never tries the configuration again, so health monitoring quietly runs with only some of its managers until the process restarts. A failed read should leave nothing cached. The caller should get null for that read, and the next read should retry from scratch and, once the configuration is readable, return the full set.

Right now the HealthItemDescriptors getter assigns `_healthItemDescriptors = new List<HealthItemDescriptor>()` before looping over the configuration subsections, and it adds each descriptor straight into that field. If anything inside the loop throws, the catch logs the error and returns null to the caller. The field, though, already holds the partial list, so the next call takes the cached path and hands it back without retrying. The same early assignment applies when the section reads fine, but that case is harmless.

The fix is to build into the local `healthItemDescriptors` and assign the field only after the loop completes. That way the field is either null or complete. I considered clearing the field in the catch block instead. That would mean the cache holds a half-built list while the loop runs, and every new failure path would need to remember to reset it. Publishing once, at the end, is simpler and harder to get wrong. The missing-section branch already returns null without touching the field. I'll reword its comment, because the factory now checks for null instead of enumerating blindly, so the old note about a null reference no longer describes what happens.

Elsewhere, the manager factory now treats a null result as a ConfigurationException and builds its manager list locally under a synchronized GetAll. A test should remove the descriptors section and see GetAll throw. It should then force a manager's Initialize to fail and see that exception surface. Finally, with the configuration restored, it should see all four managers built, which proves nothing partial was cached along the way.